The inherited widget field that every interaction step uses is called `pfy`, a name that says nothing about what it holds. Each step stores its interaction widget there and reads `PageItems` from it. Give the field a descriptive name so these step classes are easier to read and maintain.

Each interaction step class, including this 0x7f8a step with the sheep and hair-cutting controls, does the same thing in `InitWidget`. It calls `AddWidget<...>(_interactionTrans)`, stores the result in the inherited field `pfy`, and casts it to its concrete widget type. Later, `InitPageItem` passes `pfy.PageItems` along with the "interactionstepcmds_page_items_configuration_complete" notification. The purpose of `pfy` is unclear from its name, so the field probably needs renaming in the shared base class.

I'll rename it to `_interactionWidget`, which is what it holds. Adding an alias would leave two names for one thing, so a rename is cleaner. The declaration in the base class has to change, and so does every derived step: 0x7ad9, 0x6735, 0x7535, 0x53cd, 0x8db3, 0x591a, 0x77ed, 0x6708 and any others. A single missed reference would break the build, so I still need to search the project for the remaining uses. Behaviour stays the same, so the check is that the project compiles and that page items are still configured for each step.